The sheet-style recorder's methods for a cell's, a row's and a column run's style index and for the column count have opaque names (amg, amh, ami, amf). Readers that call them are hard to follow and easy to misuse. Give them descriptive names across all callers.

The style state kept while a sheet part is read exposes four virtual methods with unclear names. amg stores a cell's style index keyed by row and column, amh stores a row's style over one row, ami stores a column run's style over count columns, and amf records the dimension's column count. In this reader, the binary cell path calls amg with the index, or with the complemented id (~num2) when only an id is present. The row path calls amh with styleIndex when it is non-negative, or otherwise, when styleId is non-negative, with ~styleId. Nothing in the names says which is which, so amh and ami are easy to swap at a call site.

I am renaming them to SetCellStyle, SetRowStyle, SetColumnStyle and SetColumnCount. I am keeping the signatures and argument order unchanged, including ami's (column, styleIndex, count) order, so behaviour and the complement handling stay the same. Every caller must change together: this reader, the column reader, the XML row and cell reader, the class's summary comment, and the existing tests. Because the methods are virtual, any overrides probably need the rename too and still need a check. The tests should keep pinning that a complemented id is stored as given (~0 reads back as -1) and that the effective cell style wins over the row and column styles.